In practice mode, entering the first minigame wipes the saved "game done" record. A real result from earlier is lost just by practicing. Separately, after the app is restarted, "check results" can try to show results even though no current player holds any. Both cases need fixing: practice should keep the record, and with no player the result panel should not open and the no-data warning should show.

Right now `Minigame1.Start` always calls `PlayerPrefs.SetInt("gamedone", 0)`. The reason is that every entry goes through `ReallyGameStart`, and the flag is only set back to 1 when a game ends. That holds for real runs, but practice mode also comes through the same entry point, so it clears the record. I'll guard the reset with `GameManager.Instance.practiceMode`, which leaves the end-of-game path alone. `OpenResultPanel` only looks at the `gamedone` flag. That flag is kept in PlayerPrefs and so outlives a restart, while `GameManager.Instance.currentPlayer` is probably null after a fresh launch. I'll make a null player trigger the same warning as the flag being 0.

The existing scene test already enters practice mode, so I'll extend it. With no player, clicking OpenResultPanel should leave `resultPanel` inactive and show "아직 플레이한 데이터가 없습니다!". Then starting practice with ReallyGameStart should land in `Minigame1` with `gamedone` still 1, which assumes the test set it to 1 earlier.